The planting code in Bed, like the shop panels for greenhouses and beds, parks values in throwaway locals before passing them on. The spawned carrot, potato or strawberry goes into a local only to be copied into Target, and the gold shortfall goes into a float only to be handed to No_Gold. This clutters already long methods and adds names like Pootat and Strawberrys that mean nothing. I want these spots tidied so each value goes straight where it is used, with gameplay exactly as it is now.

In Bed, each branch keyed on Posadka.tag sets timer and Height and then instantiates the crop prefab at the bed position offset by -1.31 on x. Carrot and potato spawn with Quaternion.Euler(-90f, 0f, 0f) and strawberry with Euler(0f, 0f, 0f). The result goes into a local (Carrot, Pootat, Strawberrys) whose only use is the next line, which copies it into Target. The same pattern appears in Panel_pokupki, where the greenhouse instance is held in Tepl before being assigned to Tiplica.Pref. It also appears in Panel_pokupki and Panel_Bed_Puchase, where the shortfall is held in No before it goes to Nem.

The fix is to inline each value into its single use. I am not pulling the repeated Instantiate call into a shared helper, even though the three branches clearly invite it. The branches differ in rotation, and the timer setup sits beside each call, so a helper would change more code than this cleanup needs. I will keep every position, rotation and comparison argument exactly as it is. The order must not move either: Pref has to be set before LvlUp(0) runs. In Panel_Bed_Puchase the subtraction now happens at the Nem call instead of between the SetActive calls. That is harmless as long as deactivating objects does not change price or Gold_Game, which I should confirm.

Behaviour should not change at all. A quick check is worthwhile: planting each crop should still set Target to the new instance with the same transform, and a purchase without enough gold should still show the same shortfall (price minus gold).